The desktop front end no longer builds against the current shared utilities library, which now lives under a different namespace. Its price-colouring helper also goes by a different name. The quote grid's view model and the other windows and views still point at the old namespace and helper name, so nothing compiles. The app's own types also sit in the global namespace and need a proper project namespace. The wanted outcome is a project that builds on the current library, with every quote price cell and the change cell coloured exactly as before.

Right now QuoteViewModel imports WelreTro.Utils and gets every colour property from PackageUpdater.GetPricePercentageColor. Symbol, open, high, low, close, bid and ask each pass a price together with _Info.RefPx. ChangeColor passes only ClosePx minus RefPx through a one-argument form. The class is declared with no namespace. As I understand it, the utilities now ship under RPSoft.Utils and the brush helper is named GetPriceBrush. That means both the using directive and all eight call sites break at once.

I'll switch the import to RPSoft.Utils and rename each call to GetPriceBrush, keeping the arguments exactly as they are. I'm not going to add a forwarding method under the old name or a namespace alias. Either would keep two names alive for the same behaviour, and sibling files such as ResultDialog, CaptchaWindow and LocalizedWindow are moving to the new names in the same pass. I'm also putting a file-scoped namespace BackEnd on this file and on every other front-end file. If only some types moved, the project would end up part global and part namespaced. The XAML x:Class attributes and any code that still refers to these types without the namespace probably need the same update, and I still have to check that.

The case I need to watch is ChangeColor. It depends on the library still offering a single-argument overload under the new name. If that overload is gone, the change colour would fail to compile or would fall back to a different comparison. A test should fix the brush returned for a price above, below and equal to RefPx, for each price property. It should also cover ChangeColor for a positive, negative and zero difference, so the rename cannot quietly change any colour. The basic check is that the whole project builds cleanly.